The test harness that answers dialogs on the user's behalf cannot pick a specific folder in the folder-browser dialog. It just takes the first subfolder under whatever node is selected. So a test cannot choose a known folder, such as a fresh working directory, and then check that the program stores exactly that path. The folder dialog should end up choosing the folder named in FileName, the same way a file dialog does.

Today the helper handles a file dialog by typing FileName into the last plain ComboBox. For a dialog that holds a TreeView, it expands tree.SelectedNode and selects Nodes(0), whichever folder that is. It then clicks the first button that is not Cancel, Help or Make New Folder. That works when any folder will do. It is useless for a test that creates a "work" directory under the temporary folder and asserts that the WORKING DIR entry in the ini file equals that path. I want the tree walked the way a user would walk it. The dialog fills child nodes lazily, so I have to Expand a node before its Nodes are there. Picking a child by index or by display text is unreliable, so I compare each node's full path instead. That path lives in a non-public instance field, realPath, which I read through reflection.

The search is recursive and returns the node whose path equals FileName. It descends only into nodes that are already expanded, the "MyComputer://" root, or nodes whose path followed by a separator is a prefix of FileName. This keeps it from opening the whole disk. Appending the "/" after TrimEnd stops "work" from matching "workspace" and still handles a root ending in "/". Whether realPath always uses "/" and the same form as FileName probably deserves a check on the platform the tests run on. If nothing matches, the function returns Nothing and SelectedNode is cleared. The test then fails on the saved value instead of silently picking a wrong folder. The test should pin down that the chosen path is the one written to the ini file.